When a crank-driven power generator is saved while it still has run time left and is then loaded, it comes back stopped with no run time. A crank generator runs without fuel, so it should resume with the run time it had left.

In the load path of PowerGeneratorDefinition, the extra save data is parsed and the method returns early if fuelLeft is at or below zero or powerDuration is at or below zero. That leaves the freshly initialized state, with no fuel and stopped. A crank generator never has fuel, so its save always takes this early return and its curPowerDuration is thrown away. Otherwise the code sets hasFuel to true unconditionally.

The early return should skip on zero fuel only for generators that are not crank driven. I can check inst.isCrankDriven on the instance, which saves me from adding a field to the save format. hasFuel must then follow the saved fuel (fuelLeft above zero) rather than always being true, so a cranked generator isn't mistaken for a fuelled one. A zero powerDuration still returns early for both kinds. currentFuelInfo will still be looked up from the saved fuelType, and I should check that lookup copes with an empty type. The existing test that expects a crank generator to load stopped must flip. It should expect the saved run time of 20 and hasFuel false.